The diagnostic-files wizard no longer compiles against the current runtime library. It still uses the old download-request and user-level names, which no longer match the enum members the other wizards use. It needs to build again, keep its behaviour, and never request a download.

The constructor sets downloadRequest to AssiNavigator.DownloadRequestMode.Never. In getFirstStep, for the "StartMetDiagFilesAssistent" type, it casts arg.Context.DtmUser to PropertyOwnerGroupId.Level and compares it with Level.Service. Only non-service users get the extra "sId_67" text added to "6454". The sibling wizards are moving to DownloadRequestMode.no, and user checks elsewhere now compare DtmContext.DtmUsers members directly (Kunde, ServiceEbene2). So I'll switch this file to DownloadRequestMode.no as well and replace the cast with a direct comparison against DtmContext.DtmUsers.ServiceEbene1. Dropping the cast to another enum avoids depending on the two enums having matching numeric values.

I'm inferring that ServiceEbene1 is the level the old Service value meant, and that still needs a check. If ServiceEbene2 users should also skip the suffix, a single equality test will wrongly append it for them. A test should build this wizard and confirm it never requests a download. It should also confirm the text "6454" gets the suffix for a Kunde user but not for a ServiceEbene1 user.